Several vehicle components each define their own copy of the input-channel axis scale (10000) and the ids for steering, throttle, brake and clutch, and each divides the raw data-bus value on its own. If one copy drifts out of step with the others, the components disagree about pedal and steering values. The ids, the scale and the conversion should each live in one place, so every component reads the same values.

WheelLoader's steering rotation reads channel Input id 0 from vehicle.data and divides by a private AxisScale of 10000f, then multiplies by maxSteeringAngle. The same constant and the same division appear in VehicleInput, GearPreselector, Aids and Engine (where it is called ThrottleScale). The bike lean code writes steering back as steer * 10000 with its own id. Nothing stops one of these copies from changing on its own and quietly breaking the round trip.

I'm putting the public ids and InputAxisScale next to the other data-bus ids in Utils, with an InputAxis(vehicle, id) helper. WheelLoader then drops its constants and calls Utils.InputAxis(vehicle, Utils.InputSteer). The vehicle != null guard stays, because the helper doesn't check for null. The writer side should use Utils.Float2ODBII with the same scale. That probably changes rounding compared with Mathf.RoundToInt, so I need to check it. A test should show that a stored 2500 reads back as 0.25, and that steering written by the bike reads back the same in WheelLoader.